The tool storage location node in the report tree shows the wrong columns. It is headed as a generic storage location, and its children display device serial number, tool category and manufacturer. They should describe the location itself: its name, customer ID and notes. Right now users who pick these columns get data that does not belong to the location they grouped by.

Right now this node passes ReportHeadersEnum.STORAGE_LOCATION to its base constructor. Its three children are DEVICE_SERIAL_NO, which is selected with width 2, TOOL_CATEGORY with width 1, and TOOL_MANUFACTURER with width 2. Those headers describe a device or a tool, not a storage location. So a user who expands the node gets mislabeled columns, or columns pointing at the wrong data. The related code is moving to clearer, object-specific names such as GroupByObject, UnsupportedColumn, CategoryId and SerialNumber. In the query map, plain names are used for the object-grouping tree nodes. I will follow the same pattern here: ToolLocationObject for the grouping node, and ToolStorageLocationName, ToolStorageCustomerID and ToolStorageLocationNotes for the children.

I am keeping each child's selection state, width and ReportStringFilter as they are, so the layout does not shift. I still need to check a few things. The new headers need column mappings in the query dictionary. They need display strings. Any saved report definitions that store the old enum values may need migrating. A test should build this node and check the parent header, plus each child's header, isSelected flag and width.